The fields on DatabaseObject that hold an entry's type code, file name, containing folder and comma-separated column text are called Je, JF, Jf and Jd. These names say nothing, and two of them differ only by letter case, so it is easy to use the wrong one. Callers in the connection, editing and generation code also read these fields. They should get descriptive names that say what each one holds: kind code, entry name, folder and column names. Behaviour must not change. The goal is code that can be read and reviewed without tracing what each letter means.

DatabaseObject keeps four strings under opaque names. Je is a type code whose first character drives GetKind and GetKindLabel. JF is a file name: it is joined onto a folder, compared against name prefixes, and trimmed by seven characters. Jf is the folder that GetFullPath and the import-settings load combine with JF. Jd is comma-separated column text that ParseColumns splits. The usage makes each meaning clear, but the names do not. JF and Jf differ only in case, so a transposed Path.Combine argument would compile without complaint.

I plan a pure rename: Je becomes KindCode, JF becomes EntryName, Jf becomes Folder and Jd becomes ColumnNames. In this file that covers GetFullPath, GetKind, ParseColumns, the short-name helper, GetKindLabel, the table-name lookup and its error log text, and the copy method A, which copies all four fields plus sortKey. The comments that name the fields need updating too, so they still match the code. I considered wrapping the fields in properties, or adding helper accessors such as a "first kind character" method. Those would change the type's surface beyond what the task asks for, so I am sticking to renaming the fields themselves.

Every outside caller has to change at the same time, or the build breaks. I know of several. The zip-extraction loop in App.Connections builds paths and checks name prefixes. The restore listbox in App.Editing2 reads the kind code and calls Substring(7) on the entry name. ItemFileExists combines the project directory with the entry name. Data.Generation reads the entry name and skips it when it is empty. Other files probably touch these fields as well, so I will let the compiler list the rest rather than trust a text search. Serialization may also be keyed to member names. I still need to check whether DatabaseObject is persisted by field name anywhere, because renaming would then break files that are already saved.

The edge cases have to stay exactly as they are. An empty or null KindCode must still give ObjectKind.HH and the default label. ColumnNames that are null, empty or only whitespace must still return null from ParseColumns. Names of seven characters or fewer must still come back unchanged from the short-name helper. The listbox path still calls Substring(7) without that guard. A rename does not touch any of this behaviour.

Tests should check behaviour, not names. A copy made with A must carry the same four values and sortKey. GetFullPath must equal Folder combined with EntryName, in that order, which catches the mix-up the old names invited. GetKind and GetKindLabel must map 'R' and the empty code as before. ParseColumns on "x(a.b.c)" must still give "b".